Boosters in the level's bar can't be used on the board yet. The check for whether a booster may act on a tapped cell just throws, so Drill, Cleaner, Bucket and Brush fail on every tap. Each booster should accept only the cells it can actually work on, so players can spend boosters and play on.

Today CanBeTargetedByBooster throws NotImplementedException. Any booster page that asks whether the tapped slot is a valid target therefore breaks. I need a rule per booster. The Cleaner clears a whole column, so any cell is fine. The Drill should only take a cell where its hit reaches something, and FieldAssistant.main.IsSlotCanCrush already answers that: it returns -1 when nothing can be crushed. Reusing it seems better than writing my own check of blockers and chips. The Bucket and the Brush work on a coloured cube, so they need a chip whose GetColor() is non-negative, and no appendix whose ProtectColor() holds. The Brush also swaps the chip for the same chip in another colour. So its element data must be in PopSessionAssistant.main.chips, or there would be nothing to swap to.

A null slot is probably never passed, since taps are resolved to slots first, but that is worth a look. The tests should pin down each booster on a sample board: the resulting board, the score, the spent count and the queued use request.